Several transport API methods on the shared business-layer singleton can return data from the wrong request under concurrent load. The staff-relation lookup, the by-staff and by-branch route lookups, the terminals-by-route lookup and the terminal coordinate update each store their result list on the shared instance. A second request can swap that list out while the first is still filling it. Rows then end up in another caller's response, or a caller gets someone else's list. Each call must return only the rows its own query produced. The public list properties should keep working as they do now.

Each of these five methods runs its stored procedure into a DataSet. It then assigns a fresh list to an instance member: objTransportShiftRouteStaffRelationList, objTransportShiftRouteList or objTerminalList. The rest of the method fills and returns that list through the same name. The class is a shared singleton, so all requests reach the same member. The comment in the first method already says the response holds a reference to the list built in this call. The code does not deliver that. Every read and every add goes back through the shared member, so whatever list is stored there at that moment gets the rows.

The race is simple. Request A assigns a new list and starts adding rows. Request B enters the same method, or another method that uses the same member, and assigns its own new list. From then on A's rows go into B's list, and both responses may point at one mixed list. Two methods share objTransportShiftRouteList and two share objTerminalList, so the clash can also happen across different endpoints.

The narrow fix is to build the list in a local variable with the same name as the member. The simple name in the rest of each method then binds to the per-call list, and the populate-and-return code stays as it is. I still assign the local to this.objX right away. The member is public state and other callers may read it, so I keep that behaviour, and the existing comment already says concurrent requests can see each other's list through the property. The other option is to rename every use inside each method, or to stop storing the list on the singleton at all. Both touch much more code and could break callers that read the property. Shadowing keeps the change local.

C# has a scoping rule to watch here. If any of these methods uses the bare member name earlier in the same block, before the new local is declared, the compiler rejects it. I need to check each method body above the declaration. A catch block or another sibling scope that uses the name would still reach the shared member, not the local. I should look at whether any of those paths build a response from it, because they would keep the old behaviour. Lambdas or LINQ inside the method that use the name will capture the local, which is what I want.

The property reads elsewhere still only show the last list assigned, as they do now. I don't change that. Any caller that relies on the property rather than the returned response is still open to the race, and probably needs a separate look. Nothing outside this file needs to change for the per-call guarantee.

A test should call two of these methods at the same time on one instance with inputs that return different row sets. A good pair is two by-staff calls with different staff ids, or a by-staff and a by-branch call that share objTransportShiftRouteList. Each response must hold exactly its own rows, with no duplicates or foreign entries, across many repetitions. Single-call behaviour should also stay the same: the same response codes, messages and empty-result handling as before.